The test project builds the same throwaway copy of the game data twice. The in-process rule tests and the tests that launch the Player as a separate process each copy src/Resources into their own temp folder and point CreditHttpConfig at the in-process credit server. They also find the repository root in their own ways and rewrite the port by different methods. Every test run pays for two full copies and leaves two temp folders behind, and the two copies can drift apart. Both kinds of test should share one prepared data folder.

RuleEnv.Start takes a CallerFilePath argument, walks two directories up to src/Resources and copies every file into a "t2data_" temp folder. It then swaps the literal "127.0.0.1:18080" for the fixture's port and caches the path in s_Data. GameRun has its own lock-guarded Data property that copies into a "gamedata_" folder. It parses the config as JSON and regex-replaces the trailing port on m_BaseUrl and m_RemoteConfUrl. It finds the root through its own Up helper. So there are two copies per run, two root lookups and two rewrite methods. Only GameRun's copy is locked, and RuleEnv's unguarded null check would be a race if tests ran in parallel.

ServerFixture already owns the one-time, locked start-up of the server and knows the port. It is the natural home for the data folder as well. I'll give it a lock-guarded DataPath that copies once and rewrites the config, plus a Root helper using CallerFilePath. Because that helper sits in ServerFixture's own source file, the "..", ".." walk must still land on the repository root. That holds only if ServerFixture lives in the same directory depth as the other two files; probably it does, but I should confirm. RuleEnv.Start then sets Application.dataPath from ServerFixture.DataPath. GameRun.Root points at ServerFixture.Root(), and GameRun passes DataPath to the Player. The CompilerServices imports go from both files.

For the rewrite I'm keeping the simple literal replace rather than the JSON/regex version. That assumes the checked-in config uses 127.0.0.1:18080 in both URLs, which I should check. If it doesn't, the replace silently does nothing and the rule tests would reach a dead port. DataPath reads Port while already holding s_Lock. C# locks are reentrant, so that is fine, but it is worth noting. After the change, a test should confirm that the rule tests and a Player run see the same dataPath. The config in it should carry the fixture's port in both URLs.